Calls to DataObject serialization and deserialization pass the XML format version under several different names: V10, One, Version1, Version_1, v1_x, Default, SimpleV0, Version2 and V_3_4_SSD. Every call site should name the same single version, V1. That makes it clear which wire format each exchange uses and stops readers from guessing whether these names mean different things.

In this file, the MNN remains request (PROCESS_EVVEVIK_GET_MNN_REMAINS) and the TRN remains request (PROCESS_EVVEVIK_GET_TRN_REMAINS) both serialize with DataObject.XmlVersion.V10. When the reply is an error, each deserializes response.XML with V10 too. It then writes FullDescription to the trace and throws with Description. Other call sites use other names: One for the EVVEVIK timeout and schedule calls, V_3_4_SSD for VCIC, and Version1, Version_1, v1_x, Default, SimpleV0 and Version2 elsewhere. Some of these may well be aliases of one format. Still, nobody reading a call can tell, and a mismatch between the serialize side and the deserialize side would be hard to spot.

I'm switching these four calls to DataObject.XmlVersion.V1 so they match the rest of the codebase. I'm not leaving V10 in place as an alias, because the goal is a single name. The serialize call and its matching error-path deserialize have to change together so that request and reply stay symmetric. The control flow, trace output and exception messages stay exactly as they are. I still need to check what V10 and the other old names mapped to in the XmlVersion enum. If any of them was a truly different format, EVVEVIK_DLO or VCIC might expect it on the wire. A test should round-trip a DataObject through SerializeToByteArray and Deserialize with V1. It should also parse a sample error reply carrying FullDescription and Description.